The reader settings tab type enum now uses unified names: several per-plugin wavelength members collapse into a single wavelength member. The LMB wavelength settings control still refers to the old WavelengthSetup member, so it no longer builds. Its help lookup has to use the unified wavelength tab so the pane shows the correct help again.

Right now GetHelpInformation in this LMB settings control indexes ResourceHelper.SettingsTabTypeResourceKeyMap with ReaderSettingsTabType.WavelengthSetup. It passes the resulting key and mViewModel.Settings to GetHelpParameterSuiteForSettingsTab. The enum has been reworked. The iD5 control used WavelengthSettings, and the FilterMax controls used AbsorbanceWavelength and FilterMaxWavelengthTab. All of these, plus Wavelengths in the acquisition plan manager, now point at the single Wavelength member. WavelengthSetup is probably gone, so this reference breaks compilation.

The fix is to use ReaderSettingsTabType.Wavelength here as well and keep the map lookup and the Settings argument as they are. I won't add an alias back to the enum, because a single name is the point of the rework. One thing still needs a look: SettingsTabTypeResourceKeyMap must have an entry for Wavelength, or the indexer throws at runtime. A test should check that this control's help lookup resolves to the wavelength resource key without throwing.